The code that submits and retrieves costs and messages is hard to read and easy to misuse. Several locals have names that say the wrong thing. One called MRN is passed where a response status goes, a string named s actually holds the LRN, and a node list for MesIdeMES19 is called correlationIdentifier. There are also pointless ToString calls on strings, copies of parameters made under other names, and an unused result from signing. I want the names to say what the values are and the noise gone, with no change at all to behaviour, arguments sent, or data written.

In each service-calling method the certificate issuer is split on commas and then on '=' to find the "O" part. The code calls ToString on ap[0] and ap[1], which are already strings, so those calls do nothing. Right after that, username and traderID are copied into Requestor and HeaderTraderID, and those copies are only ever passed on to CallTestSubmissionServiceCostsBelmenia and CallTestGetCostsServiceBelmenia. I'll drop the ToString calls, drop the copies, and pass username and traderID straight through. The argument order stays the same, so the services get exactly the same values.

In the signing path, SignXml's return value goes into signXmlDoc, which is never read. The file written to C:\CDEPS\OUT and request.xmlContent both come from xmlDoc.InnerXml, so SignXml must already change xmlDoc in place. I'll call it without keeping the result. I'll also set xmlContent directly from xmlDoc.InnerXml instead of going through the message local. It is the same string either way.

The naming is the real problem. In the submission method, the value passed to InsertResponseInDb in the slot after KorLokRBR is a string called MRN that is never assigned. In the retrieval method, the same slot gets errorTextDipl, also always empty. Since the next slot takes the error text or the response description, this slot is probably the response status. I'll call it resStatus in both places. The value called s, read from keyValue when keyType is "LRN" or from RefNumHEA4, is plainly the LRN, so I'll name it lrn. That matches the retrieval method, where rL and rM become lrn and mrn. The MesIdeMES19 node lists become nodeListMessageId, and the last message's id, held in message, becomes messageId. codeStringMessage holds the current reference UUID, so it becomes referenceUuid. The accumulated "a ; b" string sent to the database becomes respUUID. The empty string passed to UpdateFakturi right after state, called correlationIdenitifier, becomes stateDescription. That is probably what the parameter means, and it is worth checking against UpdateFakturi's signature.

I'm choosing renames over bigger changes, such as pulling the repeated issuer-parsing loop into a helper or putting values into the empty placeholders. Those changes would mix refactoring with possible behaviour changes, and the goal here is a change that is obviously equivalent. The empty resStatus and stateDescription stay empty, exactly as now. I'm not claiming that is correct, only that this change does not touch it.

The risky part of renaming is scope. In the retrieval method, referenceUuid is set first from response[0] and later replaced by responseDipl.referenceUuid before responseParamDipl is built. That order has to stay intact, including the respUUID concatenation. No name I pick can clash with another local in the same block. For example, lrn is used in both methods but they are separate methods. Other files are being cleaned the same way, such as renaming geLocations and insTracking and the end_status variables. Every caller of a renamed method needs to compile, so I'll build the whole solution rather than just this file.

Tests should confirm that nothing observable changes. Given a fixed certificate issuer string, the extracted O value and the IssuerCert text should be identical. Both service calls should get username and traderID in the same positions. InsertResponseInDb should get the same values in the same order in both the submission and retrieval paths, including the joined UUID string and the LRN/MRN fallback from keyType. The signed XML written to disk should match request.xmlContent.